A system account (an accounting-sync or default posting account) can't be used where code expects an account of the chart. For example, it can't be held in an account collection or have its number, type, parent or active flag read and set. It should behave like any other chart account and expose the values of its underlying ledger account.

SystemAccount today derives from TORVARABase and implements ISystemAccount, IBaseAccount and IGaBase. It wraps a ledger account through its Account property, with a backing _account field and a setter. Code that works on chart accounts through IFinancialAccount, such as an AccountCollection, can't take it, because the class doesn't implement that interface. I'd rather not copy AccountNumber, DocumentType, ChartAccountType, ParentID and Active into new fields of their own. They belong to the ledger account, and a second copy would drift. So each member just forwards to Account, in both get and set, and DisplayName is read-only. Saving also needs care. IBaseAccount.Save(DataCon) appears to return an int, while SystemAccount's own Save is used here only as a statement. I'm adding an explicit interface implementation that calls Save(dcon) and returns 1. That keeps the existing public signature intact.

One edge case still needs a look: the forwarding assumes Account is never null, and I should check that the getter covers that. A test should set AccountNumber on a SystemAccount and see it on its Account, put the object into an AccountCollection, and check that saving it through IBaseAccount returns 1.